When a native error occurs during a `classifiedAs()` call on the domain-model wrappers, such as `Domainmodel_SecurityClassificationAssignment`, the error is not raised on the managed side. The caller gets a set wrapper that may be invalid. These getters should surface native failures as .NET exceptions, as other wrapped calls do.

Right now `classifiedAs()` builds an `OdDAI_SetOfOdDAIObjectId` from the pointer returned by `Domainmodel_SecurityClassificationAssignment_classifiedAs` with cMemoryOwn set to false, and returns it straight away. The doc comment and the inline comment both say there is no pending-exception check. If the native side records an exception through `SWIGPendingException`, nothing reads it at this point. It probably gets thrown later from some unrelated call, or the caller iterates a set built from a bad pointer. The same gap exists in the `classifiedAs()` getters of many sibling entity classes.

The fix is to test `SWIGPendingException.Pending` after constructing the wrapper and throw `Retrieve()` before returning. That matches the usual SWIG pattern. I am keeping the non-owning flag and the rest of the construction as they are. I am also removing the "no pending-exception check" wording from both comments, while keeping the ownership and lifetime warning. Every class with this getter needs the same line added. A test should make the native call fail and check that `classifiedAs()` throws. It should also check that the pending state is cleared afterwards, so a later call does not throw the same error again.